The comments in the plan-view preview code say the preview is mirrored for right-turning flights, and they refer to the direction as doPrawej. The mirroring actually applies to the left-turning case (Lewoskretne). Please correct these comments so that anyone changing the preview or the step-number rotation is not misled about which direction gets flipped.

The summary above the preview builder says the outline, step edges and step numbers are mirrored for right-turning flights. The comment inside the step-number rotation switch says Normalnie and DoGoryNogami swap 0 and 180 degrees "for doPrawej". Both descriptions are wrong about the mirrored direction. In the related drawing code, the canvas is flipped with TranslateTransform and ScaleTransform(-1, 1) when base.KierunekBiegu is Lewoskretne. That code also stores the swapped direction in m_KierunekBiegu, and that swap is probably where the confusion comes from. I still need to check that the condition guarding the mirroring and the 0/180 swap in this file also tests for Lewoskretne, so the new wording matches the code and not just the other file.

This is a documentation-only fix. I am rewording the two comments to say "left-turning" in the summary and to name the enum value, Lewoskretne, in the switch comment, instead of using the loose term "right-turning" or doPrawej. Naming the value leaves less room to misread the direction. I am keeping the note that Lewo and Prawo rotations do not depend on direction. Behaviour does not change. If a test exists or is added, it should check that a Lewoskretne flight's preview comes out mirrored and that its step-number rotation compensates, so the comments and the code cannot drift apart again.